The create-bucket dialog relies on cryptic two-letter using aliases, `qE` and `Qd`, for the cloud folder type and the Glacier region converter. The code is hard to read and review. It should name those types directly, and behaviour must stay exactly the same.

Right now `CreateRoot` casts `m_connection.GetServer().a()` to `qE` and passes `Qd.A(BucketRegion)` together with `BucketName` and null to `A`. Those aliases say nothing about what they stand for; the reader has to scroll up to learn that `qE` is `TorbeRo.Client.CloudFolder` and `Qd` is `GlacierRegionConverter`. The same cleanup is going on elsewhere, with aliases like `dl`, `dg`, `cb` and `Am` being replaced by real type names, so this file should follow suit.

I'll drop both alias lines. I'll write the cast with the fully qualified `TorbeRo.Client.CloudFolder`. That is probably needed because a bare `CloudFolder` could clash with another name, and the file imports `TorbeRo.Client.Glacier` and `TorbeRo.Client.Options` but not `TorbeRo.Client` itself. `GlacierRegionConverter` can go unqualified, since `TorbeRo.Client.Glacier` is already imported. The still-opaque member names `a()` and `A` stay as they are. The change is purely about naming, so a build check plus confirming that bucket creation still passes the converted region is enough.